RoomOperateManager hard-codes protocol numbers. The host-sit request goes out with a bare sub-command of 105, and the server-list filter compares wServerType against bare 2, 4, 16 and 64. Readers cannot tell what these numbers mean, and if the protocol definitions change, these call sites silently drift out of sync. I want these values expressed through the project's named protocol definitions, with the bytes sent and the servers chosen for each GameServerType staying exactly as they are today.

Right now the create-room path builds the command (cbRoundNumber, cbPiao, cbArrayLen = 0) and calls SocketManage.Instance.SendData with MainCmdGameRoom.MDM_GR_USER and a literal 105. The server filter switches on GameServerType. Gold, Tailor and Free all require wServerType == 2, with cbRoomLev 0, 1 and 2 respectively. Match checks 4, MatchT checks 16 and PrivateRoom checks 64. The logic is fine; the problem is that these numbers are opaque and duplicated, especially the 2 used three times.

I'll reference named constants instead. For the game-genre values I'll use CMD.GAME_GENRE_GOLD, GAME_GENRE_MATCH, GAME_GENRE_MATCH_T and GAME_GENRE_PRIVATE_ROOM. For the sub-command I'll use SUB_GR_USER_HOST_SIT_REQ, which is referenced unqualified, so it has to resolve in this class's scope. I still need to confirm that these exist and carry exactly 2, 4, 16, 64 and 105. If any is missing or differs, the behaviour changes, so that check is the real risk. The names should also be compatible with the types used: a byte/int sub-command for SendData, and something comparable with wServerType.

I'm not changing the cbRoomLev values 0/1/2. The task only concerns the protocol numbers named above, and the room-level comparisons stay as they are. A useful test asserts that each constant equals its old literal. It should also check that the server list for each GameServerType is unchanged against a fixture covering every genre and room level. Finally, it should check that the host-sit packet is still sent with sub-command 105.